The pending-rating accessor opens each unit of work by naming the factory's caching parameter (`useCache: true`). That ties every call site to one parameter name, so renaming it in the factory, or implementations that name it differently, breaks this accessor's build. The accessor should keep asking for a cached unit of work in table initialisation, GetAll, Add, Any and Delete, with no dependence on what that parameter is called.

Right now every method in this accessor, the private InitializeTable plus GetAll, Add, Any and Delete from IPendingRatingAccessor, opens its unit of work with `_factory.NewUnitOfWork(useCache: true)` and then builds a PendingRating repository on it. The only thing that matters is the boolean value true. The named form means the call compiles only if the factory's parameter is literally called useCache. The factory's signature is probably changing alongside this, so that name no longer holds and each of these five calls would stop compiling.

One option is to follow whatever new name the parameter gets. I prefer passing true by position instead. It keeps the same value in the same slot and removes the coupling altogether, so a later rename won't touch this file again. The catch is that positional passing relies on the first parameter still being the caching flag. I need to check the factory's new signature to confirm the boolean stays first and that no overload taking a different first bool would now be picked. Otherwise a silent behaviour change could slip in where a compile error would have caught it. Other accessors that call NewUnitOfWork with the named argument probably need the same treatment.

Nothing else in these methods changes. The repository calls, the per-session overwrite logic in Add, and the using blocks stay as they are. A test should pin down that each accessor method still gets a cached unit of work. For example, a fake factory could record the argument it receives, and Add followed by GetAll should still show one entry per session.